Several files across the point-of-sale business logic import namespaces they never use, including iTextSharp, SharpZipLib and the FirmaXadesNet OCSP client. The goal is to clean up those stale imports so each file's dependencies are clear and unused packages might eventually be dropped.

The header of this file in the LogicaNegocios namespace imports iTextSharp.text, iTextSharp.text.pdf, FirmaXadesNet.Clients.Ocsp and ICSharpCode.SharpZipLib.Zip. PDF work here probably goes through PdfSharp, which stays imported, and I have no sign that anything in the file still needs the others. Other files have the same problem: one form file imports BelbeFen.PuntoVenta.Comun, SharpZipLib and iTextSharp.text.pdf, and another business-logic file pulls in a long list of namespaces, including DTOs, PdfGenerator, QRCoder and service clients. So I'm cleaning them all together and not one file at a time.

I'll remove only these using directives and leave the rest alone, including FirmaXadesNet, FirmaXadesNet.Crypto, PdfSharp and the serializers. If an import turns out to be needed, the build fails with an unresolved name, and that compile is my check. I also need to look at whether a type is reached only through an extension method, because dropping the namespace would hide that method. Behaviour shouldn't change, so a clean build plus the existing tests is enough. Removing package references from the projects is a separate step.